The idle camera sway in battle shows does nothing. The noise profile built for the idle shake has every octave's position and orientation amplitude and frequency at zero. Cinemachine-style noise multiplies the component's gain values by the profile, so the camera stays perfectly still however the gains are tuned. The idle camera should drift gently, with the gain settings on the component controlling how strong and how fast the sway is. The doc comment should also describe this correctly.

BuildIdleNoiseProfile creates a NoiseSettings with three octaves. For each octave it fills PositionNoise[i] and OrientationNoise[i] with X, Y and Z BaseParams whose Amplitude and Frequency are both 0f. The summary claims the visible sway comes only from the component's gain values. That is wrong: the perlin noise component probably multiplies its amplitude gain by the profile amplitudes and its frequency gain by the profile frequencies. With the profile at zero, the output is zero whatever the gains are. This is why the idle camera never moves.

The fix is to make the profile a unit basis. Every amplitude and frequency becomes 1f, so the gains map directly onto the real strength and speed of the sway. I could instead tune specific per-axis values into the profile. But the surrounding design plainly keeps tuning on the component gains, and a neutral profile of ones keeps that single point of control. I will rewrite the summary to say the profile is all ones and that the gains scale it.

Two side effects need checking. Three identical octaves at frequency 1 may look less organic than spread-out octaves, and they also stack the amplitude roughly threefold. So the gain values already in use probably need a look, because behaviour that was effectively zero will now show up. A test should pin down that every octave and axis in both noise arrays has amplitude and frequency of 1. It should also confirm that a non-zero gain now gives non-zero camera displacement over time.